The disconnect handler in the setup state of GameState.LockedInStates carries a misspelled name, NetowrkManager_OnDisconnect, which sits beside the correctly spelled NetworkManager_OnConnectionReady. Timer has a similar misspelled local, remaningTime. These typos make the code harder to search and read. They should be spelled correctly, with no change to behaviour.

In the locked-in setup state, Enter subscribes two handlers to the NetworkManager singleton and Exit unsubscribes them. The connection-ready handler is named NetworkManager_OnConnectionReady, but the disconnect handler is NetowrkManager_OnDisconnect, with a transposed letter. Anyone searching for "NetworkManager_" to find every network handler misses it. The handler shows a two-second popup saying the game was disconnected, and its doc comment says a disconnect during setup ends at the main menu. None of that behaviour is part of this work.

The method is private, so renaming it should only touch its declaration and the two event-wiring sites in Enter and Exit. I still need to check for other references in the project. The += and -= must name the same method, or Exit stops unsubscribing it. I'll fix Timer's local remaningTime to remainingTime at the same time. That name belongs to two locals, each scoped to its own method, so the rename is local. No new test is needed. A successful compile, plus the existing disconnect-during-setup path still showing the popup, is the check.